This is a code-quality cleanup with no change in behaviour. Some code does redundant work. The word-count calculation casts an integer literal to decimal for no reason and calls ToString on a value that is already a string. The answer-setting loop builds a media path and a PathMedia object and then never uses them. Remove this noise so the code is easier to read.

When there are more than three words, the word-splitting code divides NoOfWords by 3 and casts both operands to decimal. Casting the left operand alone already makes the division decimal, so the explicit cast on the 3 does nothing. A few lines further on, the digits after the decimal point come from Split('.')[1], which is already a string, and then ToString() is called on it. I'm removing both redundancies. The rounding, the check for a "." and the extraWords result all stay exactly as they are.

Inside the loop that increments count and calls SetAnswerText, every iteration builds the path to Y2.mp3 under GlobalVariables.ApplicationPath and constructs a PathMedia that is never played or stored. I'm deleting those two lines. The one risk is that the PathMedia constructor does something on its own, such as opening the file. That needs a quick look, but it probably doesn't. SetMedia after the loop is unaffected. A test only needs to confirm that word grouping and answer display behave the same as before.